The line parser in the code generator helper is harder to read and does more work than it needs to. The character-reading helper has a misleading name: it says it returns a string, but it returns a single character. It also copies the whole line into an array just to read the first character. The loop that collects parsed lines adds extra copies and temporaries. A comment on the variable comparer is garbled. I want this tidied with no change in behaviour.

The file-level parse method reads each line from the reader and calls ParseLine, storing the result in a local before adding it to an ArrayList. It then copies the list into a second object array with ToArray and casts each element back into the jagged result. Both temporaries are redundant. The ArrayList can be indexed directly and cast to object[] when filling res, and each ParseLine result can go straight into Add. The order and count of rows stay the same.

Inside ParseLine, the loop pulls characters through getnextstring until it returns NUL, which also serves as the end marker, as the comment notes. The name is misleading because the helper returns a char, so I'm renaming it to getNextChar. It is private static, so the loop in ParseLine is probably its only caller, but I should search the file for any other use before renaming. Its body calls ToCharArray on every step just to read index 0. Indexing the string directly gives the same character without building an array. The empty-line check still comes first, so line[0] never runs on an empty string. I'm leaving the Substring advance alone, even though it is quadratic. Changing that would mean reworking the state machine, and that goes beyond a cleanup.

The summary on CompareVariables currently reads "ordinal-insensitive to nothing else", which means nothing. I'm trimming it to say it orders by name and throws on a null PdName. A regression test should parse lines containing a literal NUL, empty lines, and multi-row input, and check that the results are identical before and after.